Merging the two offer feeds does not work: after the merge, the saved first file loses its own offers and its original root element, and ends up holding only the second file's offers block. The saved file should keep its root and contain the offers from both files.

Right now `result` is a deferred `Union` over `x1.Descendants("offers")` and `x2.Descendants("offers")`. `x1.RemoveNodes()` runs on the document itself, so the root element disappears before `result` is enumerated. When `x1.Add(result)` enumerates, x1 has no descendants left. Only x2's `offers` element is copied in, and it becomes the new document root. If several `offers` elements came through, adding the second as another root would throw. The comment claims x1's offers "must already have been enumerated", which is wrong.

I'll union the offer children (`.Elements()`) rather than the `offers` containers. I'll materialise them with `ToList()` before clearing anything. Then I'll clear and refill `x1.Root` instead of the document, so the root survives. Detached x1 elements are re-added, and x2 elements are cloned on add. One thing still needs a look: `Root.RemoveNodes` also drops the `offers` wrapper, so the offers end up directly under the root. That is probably right only if the root is `offers`. Duplicates are still kept, and a missing root throws. A test should check that the root is preserved and that the offers from both files are present.